When a player selects a farm and presses its info button, the building info window opens, but the farm's production state is not shown the way it should be: its HP readout ("600 / 600" for a full farm) is missing or hidden. The info window should show the farm's production state, including its current and maximum HP, just as the arrow tower's window shows its attack element. Players need this to judge how their production buildings are doing.

The J15 test already covers the arrow tower: selecting server structure 4 and clicking InfoButtonNGUI yields a BaseBuildingInfoWindow containing exactly one DefenceBuildingStateInfo. Nothing checks what the window shows for a production building. The farm's window probably either never fills in its production state element or leaves it inactive, so the HP label never reaches the screen. The fix belongs in the info window's setup for production buildings. That code is in other files, and I still need to look at which state-info component the farm path uses and why it ends up empty or inactive.

For the test, I extend the same scenario rather than writing a new fact. After closing the tower's window through UIManager.CloseWindow, I select structure 11 (the farm), click the info button, and assert that some UILabel in the window reads "600 / 600" and is activeInHierarchy. Checking only the text could pass on a label that is filled but hidden, so the active check is what pins down "on screen". I then close the window again so the later castle and magic-tower upgrade checks start from a clean UI state. I also update the comment above the test to mention the farm.